The scene checks in FactsChecks of OnlineStorySelfTest are written as inline lambdas inside the Check(...) calls. That makes the method a long wall of nested closures, and one lambda even defines and calls a local function for no reason. The bodies cannot be referred to or reused on their own, and the list of checks is hard to scan. I want each of the three checks to be a named method that reads by what it asserts. FactsChecks should shrink to the descriptions and those names, and every check must assert exactly what it asserts today.

FactsChecks today adds up three Check calls about story scenes, and each passes an inline lambda. The first walks StoryFacts.Stages. It fails if a stage is both or neither a scene (StoryFacts.Scene returning an id) and a free stretch (StoryFacts.IsFree). It also fails if a scene id is one StoryScenes.Find does not know. The second wraps a local Cases function that it calls straight away. That function checks that CoveringScene("", 9) is null, that the raid's scene at 9 covers StoryScenes.FirstRaid, and that the second chapter's scene at 5 covers "pack". The third checks that the raid names a scene the server has.

I will pull each body out into a static method returning bool and pass it to Check as a method group. The names will be SayStoryMapAgrees, SayTheNextChapterWins and SayServerKnowsTheStretches. Check probably takes a Func<bool>, so a method group fits its signature without a wrapper. The local Cases wrapper goes away because the extracted method can return its checks directly. The "Say" prefix matches the existing Say helper the bodies use to report failures.

The bodies should move over exactly as they are: the same early returns and the same failure messages. One thing needs care in the first method. The nullable flow around id must still compile, since Find(id) is only reached when scene is true. The check descriptions stay word for word. The new methods probably belong in a separate partial file of OnlineStorySelfTest, and I should confirm where they end up. For testing, the suite should give the same pass/fail results, and breaking a stage classification on purpose should still bring up the same message.